The TCP window scale factor composer no longer builds against the consolidated identity repository. The per-application message identities it subscribes to and filters on, such as the App1, MMS and RADIUS request/response TCP messages, the pending-DNS context and the FTP transfer-start event, no longer exist. The TCP control-bit flags have also been renamed, and the header's control bits now have their own type. The composer should compile again and keep its behaviour: spot a SYN from A to B, match it to the SYN+ACK from B to A, and report the window scale factor for that session.

Right now the composer declares nine ComposerDependency attributes, each naming a fine-grained identity under MessageIdentity.Data.Request, MessageIdentity.Data.Response, MessageIdentity.Context or MessageIdentity.Event. IsInterestingTcpMessage repeats the same nine checks as an OR chain of msg.IsMessage calls. The class summary says the two lists must stay in step. OnTcpMessage decodes the message and then tests msg.TcpHeader.ControlBits against ControlBit.SYN and ControlBit.ACK after casting the flags to byte. A SYN with direction AtoB stores an entry keyed by session identity and sequence number. A SYN+ACK with direction BtoA looks that entry up through the acknowledgement number minus one.

The identity repository has been flattened. Other composers are moving the same way: one moves from MessageIdentity.Data.Response.SocialNetworkWeiboUpdateMsg to MessageIdentity.SocialNetworkWeiboUpdate, and another from the per-app StreamingMediaCentric response to MessageIdentity.StreamingMediaCentric. For TCP traffic the equivalent single identity is MessageIdentity.Tcp, so every old name this composer uses has to map onto it. The flag enum is probably now ControlBits, and TcpHeader.ControlBits probably has that enum type rather than byte. That would explain why the bare bitwise AND no longer compiles, so I cast the header value to byte as well as the flag. The using for NORRIRA.Refinement.ComposerEx seems to be unused or gone, so I drop it. I should still check that nothing else in the file needs it.

I am doing this as a mechanical one-for-one substitution, not by rewriting the filter. Each of the nine attribute entries and each of the nine IsMessage checks becomes MessageIdentity.Tcp, so the attribute list and IsInterestingTcpMessage still line up entry for entry. That keeps the change easy to review next to the other migrated composers. The result is clearly redundant: nine identical dependencies and an OR of nine identical tests. The tests are logically equal to one check. Whether ComposerDependency and the dependency resolver accept repeated identical attributes needs a look. If they do not, the attributes should be collapsed to one, and the doc comment updated with them.

One behavioural point needs attention. The old filter only let through the listed application messages, the pending-DNS context and the FTP transfer-start event. The new identity probably covers every TCP message. That could admit more SYN and SYN+ACK pairs than before, and it is unclear whether MessageIdentity.Tcp still covers the pending-DNS context and FTP event cases at all. I also need to check that those messages still arrive as TcpMessage, since OnTcpMessage takes that type. The SYN/SYN+ACK logic itself stays the same. The direction checks, the masks and the sequence-number arithmetic are untouched apart from the enum name and the byte casts. The wrap case, where the SYN sequence number is UInt32.MaxValue and the acknowledgement wraps to zero, behaves exactly as it did before.

Elsewhere, the other composers are getting the same treatment: ServiceIdentity comparisons lose their Int64 casts, and renamed service identities such as Streaming, FtpDownload and SocialNetwork come in. Any code that still references ControlBit or the removed nested MessageIdentity classes has to follow. The OnActivate receive predicate in this file calls IsInterestingTcpMessage, so it picks up the new identity without further edits.

A test should feed a decoded TCP message with the new identity, SYN set and direction AtoB. It should then feed the matching SYN+ACK in direction BtoA, with acknowledgement equal to the SYN sequence plus one, and assert that one window scale factor is produced for that session. It should also check three negative cases: a SYN+ACK with no earlier SYN produces nothing, a SYN seen only in direction BtoA is not stored, and a packet with only ACK set is ignored. That confirms the byte-cast masks still isolate the right bits.